Two helper names in the sliding menu code say the opposite of what the helpers do, and that makes them easy to misuse. The method that builds the login-succeeded event handler is named as if it updated something. It also uses lowercase, unlike the rest of the class. The size helper in the menu adapter is named as a pixel-to-dp conversion, but it multiplies dp by the display density, which yields pixels. Please give both honest names and accurate doc comments, with no change in behaviour.

The private method `updateLoginSucceed` returns an `EventHandler`. Its one use is the lazy `if (loginSucceedHandler == null)` check, after which the handler is detached and reattached on `WeldeLia.Androids.LoginActivity.UpdateLoginSucceed`. So it is a factory, not an update. Its summary ("Updates the login succeed.") repeats the misleading name, and its lowercase start breaks C# method naming. I'm renaming it `CreateLoginSucceedHandler` and rewriting the summary and returns text to say it builds the handler. The `-=` then `+=` pattern that prevents double subscription stays exactly as it is.

In the adapter, `ConvertPixelToDp(int dp)` returns `(int)(dp * ctx.Resources.DisplayMetrics.Density)`. Its own parameter is called `dp` and the result is pixels, which is what the callers need. They pass 55 and 32 and assign the result to the icon's `LayoutParameters` height and width, and layout params take pixels. The maths is right and only the name is backwards. I'm renaming it `ConvertDpToPixel`. I'm not changing the formula, because "fixing" it to divide would shrink every icon. The cast truncates, so sizes round down slightly on fractional densities. That behaviour is unchanged, and this is not the place to alter it. There is a neighbouring helper that returns `dp` just above. I'll leave it alone, though its purpose probably deserves a look later.

Both methods are private, so the only call sites are in this file: the login intent branch and the two icon-sizing branches. Nothing outside should break, but I'll grep the project to be sure. Test-wise, this is a pure rename. A build plus a check that the menu icons and the login-return refresh behave as before is enough. A small unit check that 32 dp at density 2.0 yields 64 pixels would pin down the conversion direction.